The print preview window no longer builds against the shared printing helpers it uses. The helper names it refers to have changed: the unit-type and DPI-orientation enum members have different names, and the common helper is no longer reached through a `PrCommon` namespace. Until the window's code uses the current names, the assembly does not compile. Nothing that drives the preview, such as the PDF export and layout tests, can run. The preview, rotation, printer-change and paper-size code should behave exactly as it does now, only against the current helper API.

The preview window's code-behind talks to the shared printing helpers in four ways. It builds `PrDrawPreview` and `PrPrintDataProc` with `PrUnitType.PIXEL`. It asks `PrDeviceHelper.GetDpi` for `PrDpiOrientation.DISPLAY_RESOLUTION_X` and `DISPLAY_RESOLUTION_Y`. It converts units through an unqualified `PrUnitConverter` brought in by `using PrCommon;`. It calls `PrCommon.PrCommon.EventLog_OutputLogMessage` and `PrCommon.PrCommon.GetPrinterAbility`. All four forms assume that `PrCommon` is a namespace containing a `PrCommon` class, and that the enums use the upper-case member names. Neither assumption matches the helper code the window now compiles against, so none of these references resolve.

The current helper shape appears to be this: `PrUnitType` has a `Pixel` member, and `PrDpiOrientation` has `Horizontal` and `Vertical`. `PrCommon` is probably a type reachable from `Intercom.SuperPrint` rather than a namespace, and `PrUnitConverter` probably lives inside it, so it is reached as `PrCommon.PrUnitConverter`. I still want to confirm where `PrUnitConverter` is declared before relying on that. Once `PrCommon` is a type, `using PrCommon;` no longer makes sense and has to go. `PrCommon.PrCommon.X` becomes `PrCommon.X`.

I could add aliases or keep the old member names in the helpers to spare this file. But the other callers in the window are already moving to the new names: the print dialog compares against `PrintResultCode.Error_PrintPageFailed` and reads DPI through `PrDeviceHelper`, and the IS3 reading code uses `ISCIERR_SUCCESS` and an `out` parameter. Keeping a second, older vocabulary just for this file would leave two spellings of the same thing. So I rename at each call site and leave behaviour alone. Every call keeps its arguments, its order and its position in the logic.

A few spots need care. In `GetEmfAreaRect`, the two `GetDpi` calls throw their results away. I only rename the orientation members there and do not touch what the calls do. The 10 mm minimum check in the layout-area code must still convert the width with `DisplayDpiX` and the height with `DisplayDpiY`. The paper-size conversion must keep width with the horizontal DPI and height with the vertical one, so `DISPLAY_RESOLUTION_X` maps to `Horizontal` and `_Y` to `Vertical`, never crossed. The four duplex checks in the printer-selection paths each pass one of two printer-name variables, `strPrinterName` or `_strPrinterName`, and those stay exactly as they are. The rotation error path still logs the same "e "-prefixed message before the message box.

Beyond this file, other files in the window change alongside it, with their own renames and a different set of fields copied into `_data` before printing. The new export test also constructs `PrDrawPreview` with `PrUnitType.Pixel`. Once this file compiles, I still need to search the rest of the project for leftover `PIXEL`, `DISPLAY_RESOLUTION_*`, `using PrCommon;` or `PrCommon.PrCommon` references.

A test should mostly show that the preview code builds and drives the helpers as before. The export test does that from outside. It builds a two-up landscape sheet at 96 DPI in pixel units and lays it out with `PrDrawPreview.CreatePDFPage`. It then checks that two sheets become two PDF pages with the expected size, that two images land on the first page and one on the second, that the border line sits where expected, and that the third image is rotated by 90 degrees. If I had swapped the unit type, those coordinates would shift, but the test sets the DPI directly and never goes through this window's code, so it does not pin down the substitutions this change makes.